The save routines in DataBank that turn hero and stage data into serializable sets each keep a throwaway local that is assigned once and used once. The goal is to tidy these loops so they read more directly, with no change in behaviour.

In DataBank, the hero save path walks heroDatas and builds a HeroDataSet for each through MakeHeroDataSet, and the stage path walks stageDatas and builds StageDataSets through MakeStageDataSet. Both loops hold the result in a local named _dataSet and then add it to the list on the next line. The local is never read again, so it only adds noise. I plan to pass the result of each factory call straight into Add.

I'm not touching anything bigger, such as switching to LINQ Select or ToList. That would change how the lists get built and could mean new usings. An inline call keeps the same order, one call per element, and the same exception behaviour. If a factory throws or returns null, that still happens at the same point as it does now. The try blocks that follow stay as they are. No other code depends on the local, so nothing else has to change. An existing save/load round-trip test, if there is one, should cover this and needs no new assertions.